When aiming the weasel before a flick, dragging down turns it the same way as dragging up, so it cannot be aimed downward. A downward drag should turn it the opposite way, one degree per pixel, mirroring the upward drag, so players can aim in both directions.

While a flick is being aimed, the controller sets the z rotation from startRotAngle.z and startEnd.y. It branches on whether pos.y is above or below flickStartPos.y. The upward branch adds startEnd.y, and the downward branch subtracts it. startEnd.y is probably the signed vertical offset of the drag from the launch start point, though I still need to check how it is computed. If it is signed, it is already negative on a downward drag. Subtracting it then cancels the sign, and the weasel turns the same way whether the drag goes up or down.

The fix is to add startEnd.y in the downward branch too, so the sign of the offset decides the direction. I am keeping the branch structure so that an equal y still leaves the angle untouched, and I am updating the comment to say a downward drag turns the other way. A test should drag up N pixels and down N pixels from the same start. It should confirm the two angles sit on opposite sides of startRotAngle.z, allowing for eulerAngles wrapping past zero.